The test helpers can only dismiss a message box. A new UI test needs to drive the file dialog that opens from the Browse button: pick a DWG path and press Open, then check that the path lands in the input box. Tests need a general way to answer whatever form a click opens. Today they can only close message boxes.

Right now ClosingMessageBox starts a watcher thread. Every 50 ms, for up to 600 polls, it scans Application.OpenForms for a form whose type name is "MessageBoxForm". When it finds one it invokes Close on that form's thread. The form type and the response are both hard-coded, so the Browse test cannot use it to fill the combo box and click Open on a "DialogForm". I'll generalise it into Answering, which takes a form type name and an action to run on the found form through Invoke. ClosingMessageBox stays as a thin wrapper, so existing callers don't change.

There is one edge case. If the action returns without showing any form, the old loop keeps polling until the 600 iterations run out before Join returns. That also becomes a problem now that a test asserts false for the unreadable DWG. I'll add a done flag that is set after the action returns, so the watcher stops early. The tests should pin down two things: Answering returns true and the chosen path shows up in txtinput, and ClosingMessageBox returns false when no box appears.